The names of the trim curve categories do not agree with each other or say what they hold. The analyzer fills Down, Up, Contour, DrillLoop and AdditionalCurves. The code that combines trims across layers reads numbered categories such as FirstCategory and ThirdCategory. Elsewhere, sides are now called Top and Bottom. Anyone reading the trim pipeline has to work out which bucket is which side or which kind of loop. I want each category named for its content: the beam side it belongs to, inner side loops, round loops, and curves inside the part. The same names should be used everywhere those categories are filled or read.

Today this analyzer sorts each frame's curves into the result's ContourCurves dictionary under TrimCategoryEnum keys. The bottom side, without its inner contour loops, goes into Down[0] and the top side into Up[0]. Closed loops that connect clockwise go into Contour. All-arc loops go into DrillLoop, with a duplicate check through AreEqual in one branch. The connected additional curves go into AdditionalCurves[0]. In the fallback, the left edge goes into Down[0] and the right edge into Up[0].

The trouble is naming, not behaviour. "Down" and "Up" do not match the Top and Bottom wording the project is moving to for sides. "Contour" is misleading, because those entries are inner side loops. "DrillLoop" describes an assumed use rather than the shape the code actually tests, which is that every curve is an Arc. "AdditionalCurves" says nothing about where the curves lie. The layer-combining consumer uses yet another set of names for the same buckets, so the producer and the reader cannot be matched up by reading them.

I am renaming the categories rather than adding new ones and mapping old to new. Aliases would leave two names for each bucket, which is the confusion I am trying to remove. The new names are Bottom, Top, InnerSideLoop, RoundLoop and InternalPartCurves. Left, Right and InnerLoop already describe their content and stay as they are. The consumer's side checks move to Left, Right, Bottom and Top in the same way. The rename changes only which key each curve list is stored under. The values and the order of insertion stay the same, and so does the fallback's choice to put the left edge under Bottom and the right under Top. Whether that placement is right is a separate question from this rename. The comment above the fallback still says Down and Up and should be reworded to match.

The real risk is a key mismatch. The result container's constructor pre-creates every category, with a single empty inner list for the side categories and for InternalPartCurves, and this code indexes [0] directly. If the constructor, this analyzer or the consumer is left on an old name, the lookup throws. Here, every block is wrapped in an empty catch, so the failure is silent and shows up only as an empty category. In the consumer, according to its comment, a missing key ends the whole loop and returns only the records built so far. Every occurrence therefore has to move together: the constructor, this file, the consumer, and the enum definition itself. I still need to check any other readers of ContourCurves, such as the inner-loop and round-loop trim steps, and anything that serializes these enum names.

The LayoutMarkingSideEnum cases also move to Top, Bottom, Left and Right in another component, and the marking config gains Top and Bottom captions. These are separate enums, so this file does not depend on them, but the naming should be consistent across them.

A test should run the analyzer on a frame that produces each kind of output: a bottom side, a top side, an inner side loop, an all-arc loop and internal curves. It should check that each list ends up under the intended new key. It should also check that a repeated arc loop is stored under RoundLoop only once when it comes from the path that checks for duplicates. A second test should run the fallback and check that Bottom[0] and Top[0] each hold one line while Left and Right stay empty. A third should feed the result into the layer combiner and confirm that it reads every side without missing a key.